The web-alert check and the "Test Alert" button each download the page, search for the text and cut out the grab on their own. The two copies can drift apart, so the test could stop matching what really fires. A single shared behaviour is wanted.

Right now CheckWebAlert downloads w.sUrl with a WebClient, takes IndexOf(w.sSearchText), and returns early when (iMatch >= 0) != w.bContains. Otherwise it clamps iMatch + iGrabStart into the page and takes up to iGrabLength characters, the length clamped at zero and cut at the page end. The Test Alert handler repeats the same lines nearly word for word, and its own comment says it takes the grab "as CheckWebAlert takes it". That is a promise enforced only by copying. I'll move the logic onto WebAlert itself, as a method that returns whether the alert fires and hands back the grab through an out parameter. Both callers keep their own reaction: one returns silently, the other shows its message box.

The return value is (iMatch >= 0) == bContains, the same condition inverted. The grab is still computed only when bGrabText is set and a match exists. So a "does not contain" alert gets an empty grab, as it does today. Exceptions from the download still propagate to each caller's catch. System.Net moves to the WebAlert file, and this file no longer needs it. The form file probably no longer needs it either, but that still needs a look. A test should pin down the clamping: a negative start before the match, a grab running past the page end, a negative length, and the bContains false case.